Several UI tests repeat the same few lines to create the main page, show it and click a toolbar command by its Turkish caption ("Kategoriler", "Nadir Kodlarıyla Sil", "Yeni Kitap"). The paging test also re-implements opening a shelf by hand. This duplication makes the tests longer than the behaviour they check and easy to get subtly out of step. I want these tests to read as a short statement of intent, with each step written in one place, and no change to what they verify.

Right now the categories test, the delete-by-Nadir-codes test and the new-book test each build a `MainPage`, call `Show()`, find its `ToolStrip` through `Ui.Find`, and click the `ToolStripItem` whose `Text` matches a caption. Only the caption differs. The paging test builds its own `MainPage`, waits for the `ListBox` to contain the shelf, selects it, then waits for the `DgvBooks` grid to have 10 rows before it looks at the `PaginationView`.

The cause is plain copy and paste. The file already has small private helpers for context-menu clicks and `Reload`, so a matching helper for toolbar commands fits the existing style. I'll add a private static method that takes the caption, creates and shows the main page, clicks the matching toolbar item, and returns the page. It returns the page even though the current callers ignore it, so a later test can reach the form without a second lookup. I prefer a per-call helper over a `SetUp` that always opens the main page, because not every test in the fixture needs one. It also keeps the show-then-click order, which the toolbar probably relies on, in one place.

For the paging test I'll call the existing `OpenShelf(shelf, 10)` instead of the hand-written steps. I still need to check that it does the same work: show the main page, wait for the shelf in the list, select it, and wait until the grid holds the expected row count. If it does, the test only needs the grid. It can recover the main form with `grid.FindForm()` to locate the `PaginationView`, and the label and ">" button checks stay as they are.

Behaviour has to stay exactly the same. Each test still waits afterwards in its own way. The categories test waits for a `CategoriesPage` to appear. The delete test waits for a dialog containing "3" and then checks that the shelf is empty. The new-book test reads the single open `BookCreatePage` straight after the click. I won't add any waiting inside the helper, because that would change the timing these tests depend on. `First` still throws if a caption is misspelled, and that remains the right failure.

No production code changes, so the check is that the same tests pass with the same assertions. The paging test still has to start on "1/2" with ten rows visible. The three command tests still have to find their target page or dialog after the click. If `OpenShelf` waits differently from the old inline code, for example on a different row condition, I'll find out in the paging test and adjust there.